Cycling to the best target is unreliable. When a fighter's detection list gets rebuilt, it wipes the list the fighter uses to step through targets, and it also resets the cycle position. So GetBestTarget can keep returning the same target, or lose its place, instead of picking the nearest enemy other than the one already locked. Detection and target cycling should each keep their own state, so asking for the best target gives a stable, sensible pick.

Right now GetDetected fills and returns the `targets` field itself. Whenever the count of `Director.Instance.targets` differs from the cached count, it clears `targets` and sets `targetIndex` to 0. GetBestTarget calls GetDetected and then tries to set up its cycling list when the detected count changes. But the list it gets back is the very same `targets` object, so the two counts are always equal. That setup step probably never runs as intended. Any rebuild inside GetDetected also silently resets the cycle. The class summary and the comments even document this sharing as the behaviour, and that is the bug.

I'll give GetDetected its own `detected` list. It fills and returns that list and leaves `targets` and `targetIndex` alone. GetBestTarget then compares a separate detected list against its own `targets` and owns its cycling state. The local variable in GetDetected is also called `detected`, so the field has to be reached through `this.detected`. The rebuild guard still requires the field to be non-null. I need to check that it is declared and initialised, or GetDetected will never fill it. The cache caveat stays: the list is rebuilt only on a count change, whatever aspect or range is passed. I also need to confirm that GetBestTarget's own setup resets `targetIndex` now that GetDetected no longer does. A test should place a nearer enemy in front of the fighter and assert that GetBestTarget(false) returns that enemy's transform.